The update check in the main window no longer builds, because the window's device helpers have moved out and the IntelHex library is no longer referenced. The build needs to work again, with device detection for updates still going through the FTDI layer. Also, when the user-area version is written, its first byte should be set explicitly to zero rather than left as whatever it held.

Today btnCheckForUpdates_Click calls GetDeviceConnected() and GetFTDI() as if they were members of Window1, and the file still has a using for IntelHex. Window1 is now a partial class, and the new file holding its fields and constructor has no such members. The project is also dropping IntelHex, since the other files lose that using too. So both calls have to go through the DAFTDI class, which probably provides them. I create a fresh DAFTDI at each call site rather than holding one in a field. That keeps things stateless and matches how the calls read today, but I should confirm that DAFTDI's constructor has no side effects on the FTDI handle. GetFTDIDeviceInfo stays on the window. The IntelHex using simply goes.

In both places where userArea[1] is set from tempVersion through Convert.ToByte, userArea[0] is now zeroed first, so the version's high byte is defined instead of holding stale contents. In the first place, a negative version still throws OverflowException. Because userArea[0] is now zeroed before that conversion runs, I need to check that the catch still leaves nothing written. A test should check that a version from 0 to 255 lands as 0 and then the value, and that the update button still finds a connected device.